The home scene's area change can't be driven in the player today. Neither its left/right buttons nor the swipe area turn the field, so nothing checks that the home partition moves and the right slimes are shown. It should be playable and covered by a test.

In the player, the home page prefab only gets the Home tag and a blank HomePage component. Nothing connects ButtonLeft or ButtonRight to HomeFieldCtrl, and the swipe area has no FieldChangeSwipeTrigger press/release wiring. The HomeCtrl prefab gets HomeQuestCtrl and its camera, but not HomeTouchCtrl, which turns the field. Touch also has no drag form, so a swipe can't be written as a command. In the player setup I add the components and hook each button's onClick to HomeFieldCtrl's handlers. Through a UIEventTrigger I route the swipe area's onPress and onRelease to the trigger. This is better than calling HomeFieldCtrl directly, because the point is that taps and drags reach the game's own handlers.

Then I extend touch to take an object plus dx dy. The finger presses the object, drags and lifts. HomeTouchCtrl probably only turns while the area is pressed, so the press must surround the drag. The test should check both directions. Clicking ButtonRight sets CurrentPartitionId to 1 and the show output lists slimeRoot1. Dragging FieldChangeSwipeTrigger left by -300 brings it back to 0 with slimeRoot0.